File-path members (images, variable CSVs, scenario XML) only handle paths correctly on Windows. The project path is glued together with hard-coded backslashes, and file names are pulled out by looking for the last backslash. With native separators on other systems, a file inside the project is not written back to XML as a bare file name. Saving "for sending" also fails to reduce a path to its file name. Reading a bare name from XML yields a path with stray backslashes. Paths should round-trip on any OS, while backslash-style values such as "C:\shots\sent.bmp" still reduce to "sent.bmp".

Today `SetValueFromXml` gets the project folder by passing `GetImagesFolder()` through `stripProjectSubFolders`. It then appends `"\\images\\"`, `"\\variables\\"` or `"\\scenarios\\"` plus the bare name. `GetValueToXml` builds `projectPath` as `GetProjectFolder() + "\\" + GetWorkingProject()` and uses `LastIndexOf('\\')` to cut out the file name, both in the send branch and in the in-project branch. On a system whose separator is '/', several things break. The prefix test compares a backslash-joined `projectPath` against a real path. The send branch finds no backslash, so the value drops through. Reading "shot.bmp" back produces something like "…/P\images\shot.bmp", which is not the real file.

I'll build the project folder with `Path.Combine(GetProjectFolder(), GetWorkingProject())` in both methods, so reading and writing agree on one definition. I'd rather not keep the `stripProjectSubFolders(GetImagesFolder())` route. It probably assumes a backslash layout too, and deriving the root from a subfolder is roundabout when the project root is directly available. The three subfolders become `Path.Combine(projectFolder, "images", relPath)` and so on.

For extracting the file name, `Path.GetFileName` alone won't do on Linux, because it ignores backslashes. Values like "C:\shots\sent.bmp" must still give "sent.bmp". So I'll search for the last index of any of '\\' or `Path.DirectorySeparatorChar`, held in a static array. On Windows both entries are the same character, which is harmless. I also need to check how `lastIndex` is computed above the relPath substring in `SetValueFromXml`. If it only looks for a backslash, a native-separator value may not be trimmed to its name there either. The case-insensitive `StartsWith` comparisons stay as they are.

The existing test concatenates backslashes "as the program builds them". It should switch to `Path.Combine` for the project and the in-project image. It should assert that an in-project value becomes "shot.bmp" and that an outside path is kept whole when not sending. With send mode on, it should assert that the outside native path becomes "outside.bmp" and the backslash path becomes "sent.bmp". Reading "shot.bmp" should give the combined in-project path. The test project setup probably also needs the default configuration files copied into the temporary project folder, as the program copies them from its install folder, so the project manager resolves the working project properly.